The web client code for the Auxílios menu and the related payroll, social-security and social-balance screens still refers to the old Galmelio namespaces. It imports them, inherits base classes from them and constructs services through them. The shared libraries now live under the Inovar names (InovarMais.Core, InovarServices, InovarDAL). Code that keeps pointing at the old names will not build against the renamed assemblies. Every reference in these screens needs to follow the new naming. Behaviour must stay exactly the same: the same recalculation calls with the same years, months, paths and flags.

This class, MenuAuxilios, depends on the shared libraries in three ways. It imports the Core web and shared namespaces along with the services, Pessoal and DALDTOsPESSOAL namespaces. It inherits from the Core web UserControlBase. In three routines it builds AuxiliosServiceNew with a fully qualified name: Recalcula_CGA for 2023/5, GetLista_RetroativoSubRefeicao for 2026/1, and Validar_RecalVenc_DL26B. Each of these names starts with the Galmelio prefix. Since the libraries are moving to the Inovar prefix, every one of them has to change.

I could drop the full qualification on the AuxiliosServiceNew calls, because InovarServices.Pessoal is imported anyway. I'll keep the fully qualified form and only swap the prefix. That keeps the edit mechanical, and it avoids any new ambiguity if a type with the same name is visible through another import. The Inherits line stays fully qualified for the same reason. I won't touch the arguments at all. That covers the literal paths such as "Aux.CGA_052023_V2" and "Aux Recal VENC Retro Janeiro 2026_V2", the 0.15 factor and the Boolean flags. This is purely a rename.

The same rename has to land everywhere else in the web project: JINSS_Angola, PE30, TabBalSocQ1, TabBalSocQ9 and probably many more. That includes Implements clauses such as InovarServices.IConfigureAccess.Grupo, DTO type references in event signatures, and the InovarDAL import. If I miss even one file, the build breaks, because the Galmelio namespaces will no longer resolve once the assemblies are renamed. I should also check a few things by searching the whole solution for the old prefix: whether the project references, root namespaces in the project files, web.config type registrations and any reflection-based type names need the new prefix too. String-based type lookups will not show up as compile errors.

For verification, the first check is a clean build with no remaining "Galmelio" tokens in source. At runtime, the menu's recalculation routines should still build AuxiliosServiceNew and pass the same arguments. A smoke test that opens MenuAuxilios and triggers one recalculation path with the progress reporter would confirm the base class and the service type resolve correctly after the rename.